Resolving an instance through the SimpleIoc helper fails for types that have never been registered. When the container reports a type as not registered, the helper should register it so that the following instance lookup succeeds and callers can depend on the helper for unregistered types.

The helper reflects over the container's methods to find the parameterless generic IsRegistered, closes it over the requested type and invokes it. When that returns false, it looks up the parameterless generic "Unregister", closes it over the type, calls it, and then calls ioc.GetInstance(type). The comment says this is meant to unregister an old instance, but the condition is negated. The branch only runs for types that aren't registered, so unregistering does nothing useful, and GetInstance is then asked for a type the container doesn't know.

The intent that fits the negated check is to register the missing type. I'm keeping the same reflection lookup but matching the name "Register" instead of "Unregister", still filtering for zero parameters and one generic argument, and rewriting the comment to match. I'm not flipping the condition to unregister registered types, because that would throw away registrations that callers expect to keep. The filter has to hit exactly the container's parameterless generic Register overload. Other overloads take parameters, so they are probably excluded, but that still needs a check. A test should resolve an unregistered type and get a non-null instance, and resolving an already-registered type should leave its existing registration in place.